In the rebuilt scene UI, tapping the Pause Panel moves it to its next state on its own. That fights with the in-game HUD, which drives the pause button's state itself, so the panel can end up showing the wrong state. Also, the four in-game resource digits start with no text instead of "0" before the first update.

`SceneUI` builds the HUD's Pause Panel as a toggle button. Its states are InGame, Paused, EnterScene and LeaveScene, each with a transition. As a toggle it advances to the next state whenever it is tapped. The HUD component (`InGameHud`, through `ChangePauseButtonState`) probably already sets that state when pause is entered or left. So a tap moves the panel once from the auto-advance and again from the HUD. The panel can land in the wrong state, or jump through EnterScene. The toggle seems to expose an `advanceOnTap` flag. I'll set it to false for this one button so the HUD is the only thing that changes its state. I won't remove the states or change the transitions, because the HUD still needs all four. Other toggles, such as the Magneto and Rage indicators, keep their current behaviour.

The Resource1..Resource4 text objects are created empty. Until the HUD first writes the resource count, they render nothing. I'll give each one the initial text "0" through the `Text` property of the object that `Text(...)` returns.

Tests should cover tapping "Pause Panel" during a run: it should pause the game with the panel in Paused, and Back from the objectives list should return to Paused. They should also check that the digits read "0" before any update.